The graphics wrapper classes for the display manager (and related ones such as mesh display and display callbacks) can't be extended, and their marshalers cast the managed object to an interface type under the `Wrappers` namespace. The public interfaces are meant to come from the non-wrapper namespaces. I want these classes to be extendable with extra members in separate source files, and I want marshaling to use the public interface types.

`IDisplayManager` is a plain `public class` deriving from `FPStaticInterface`. Its `MarshalManagedToNative` casts the incoming object to `Autodesk.Max.MaxSDK.Graphics.Wrappers.IIDisplayManager` before calling `__ConvertToUnmanaged`. The interface it should be working against probably lives in `Autodesk.Max.MaxSDK.Graphics`, not in `Wrappers`. With that cast, marshaling is tied to a wrapper-namespace type instead of the public contract. To fix it I qualify the cast as `Autodesk.Max.MaxSDK.Graphics.IIDisplayManager`. I'll also mark the class `partial` so hand-written members can live in another file without editing this one. Making it partial costs nothing for existing callers.

Sibling wrappers need the same treatment, and each needs its own target namespace checked. `IMeshDisplay2` and `IObjectDisplay2` belong under `Autodesk.Max`. `IDisposable`, `IFixedViewportPipeline`, `IHLSLMaterialTranslator` and `IDisplayCallback` belong under `Autodesk.Max.MaxSDK.Graphics`. The `Display` method on `IDisplayCallback` also casts its renderer and context arguments, so those need the same fix. The `IIDisplayManager` listed in the class's base list stays unqualified. I still need to confirm how it resolves, and whether other `__ConvertToUnmanaged` callers still cast to wrapper-namespace names. A test should pass an object implementing the public `IIDisplayManager` through `MarshalManagedToNative` and check that it is converted rather than rejected by the cast. It should also check that a null input still gives `IntPtr.Zero`.